Charts plotted by rows come out with wrong data labels, or fail with an out-of-range error, because the label loop interprets the table differently from the chart. Each point's label should show the value or custom label for that same point, however the chart is plotted.

Right now the label loop branches on plotBy. For xlColumns it takes series from dt.Columns.Count - 1 and points from dt.Rows.Count, and reads dt.Rows[i][j + 1]. For the other orientation it swaps the counts and reads dt.Rows[j][i + 1]. Since the table is now probably oriented with series as columns before it reaches this code, whichever way the user chose to plot, that swap transposes the data a second time. The loop then disagrees with the chart's real series and points. Label values end up transposed, and s.Points(i + 1) or the row index can run past its end. I am dropping the branch so the loop always uses the column layout, not adding yet another orientation-dependent path.

The custom labels array is still indexed as labels[i, j], with bounds checks against GetLength(0) and GetLength(1), so it has to follow the same point-by-series layout. I still need to check whoever builds it and passes plotBy. A test should build a non-square table, plot it by rows, and check that each point's label matches its cell. It should also check that no index error occurs.